AvailGrid still carries a caption background colour setting that is stored and forwarded to its inner DataGrid, even though the control no longer needs to offer it. It should be dropped, along with any other behaviour the control no longer promises. The tests should then check only what the control still guarantees: the list refresh when the grid type changes, and stored header colours reaching the grid.

Today AvailGridTests.StoredGridColoursReachTheGridOnLoad builds an AvailGrid with both HeaderBackColor and CaptionBackColor and checks that each reaches the inner "_DataGrid". With the caption colour gone, that test only sets HeaderBackColor to red and asserts it on the DataGrid. I still need to check the designer, saved settings and any callers that set CaptionBackColor on AvailGrid, because they will no longer compile or will silently lose a value.

The type-switching test currently enters AvailType 1 in the default (company) mode and asserts the list becomes "Vonalas", "Fax", "Mobil". I no longer want to pin that intermediate list, probably because it is not part of what the control guarantees. I still need the later assertion to be meaningful, though. After switching AvailGridType to Personal, entering AvailType 0 alone might not count as a change if the field already holds 0, so the list could skip its refresh. So I enter 1 and then 0 after the switch. That forces a real change and lets the test confirm that the Personal labels ("Cégnév:") and the address list "Lakcím", "Postai", "Számlázási", "Munkahelyi" appear. The earlier check of the company-mode default list stays as it is.